When the multiplayer race scene starts and no car gets made, the player-car spawner still acts as if a car exists and throws. This happens when the player is in a room but the scene is not one of the three scenes that spawn a car, or when the dev spawn point is on and the player is outside a room. Such cases should quietly spawn nothing. The existing lobby fallback for no connection should keep working. Tests should cover these cases and check that nothing throws.

In MCM_SpawnPlayerCar, the normal multiplayer path picks a spawn position by scene name. Only "MCM_Scene1Game", "MCM_Scene2Game" and "MCM_Scene3Game" call PhotonNetwork.Instantiate. After that chain, the code goes straight to multiplayerCar.GetComponent<RCC_CarControllerV3>().canControl, and the existing comment already admits it assumes a car was made. So in a room with a scene like "MCM_Scene2Game_Low", multiplayerCar stays null and this dereference throws. The dev spawn point branch has the same shape: it instantiates at spawnPointDev and then uses the result at once. Outside a room, Instantiate probably returns null, so that path throws too.

I could add an else branch to the scene chain, or check the room state up front. But a single null check on multiplayerCar covers both reasons for having no car, so I'm adding one after each instantiate and returning early, and updating the comment to match. To test it, I'm turning the lobby fact into a theory over three cases. Out of a room with the dev point off or on, "MCM_Scene2Game" should still end up in "MCM_Lobby". In a room, "MCM_Scene2Game_Low" should stay where it is. Every case must leave no RCC_CarControllerV3 behind. Unity logs exceptions instead of letting them reach the test, so I'm redirecting Console.Error during the run and asserting the captured text has no "Exception". I'm also setting spawnPointDev so the dev case has a transform to use.